The DP master initialisation fills SlaveIOAddressMode and AutoRemoteServices with raw hex literals (0x03, 0xE0). Nobody reading it can tell what those values mean. They should be written as named protocol values, like the rest of the DP code, without changing what is sent to the board.

Right now this init-master request sets SlaveIOAddressMode to 0x03 and AutoRemoteServices to 0xE0 as bare numbers. Nearby, MasterClass2Name is built with a limit of C_PNIO_IODMC_MASTER_CLASS_NAME_MAX. The same request is built elsewhere in the module with the same raw values. There they are being turned into enum casts, (byte)DPDpramAAM.IOBlocks and (byte)MasterDPAuto.RemoteServices. If this copy keeps its literals, the two init paths can drift apart, and a reader has to work out by hand whether the numbers match.

I'll use the same enum members here, cast to byte, so both call sites read the same. Each member has to have the same numeric value as the literal it replaces, 0x03 and 0xE0. If it doesn't, the master starts in a different address mode or with different remote services, so I need to check the enum definitions. ClearOutputs and CyclicDataTransfer keep their literals for now. A test should check that the bytes of the serialized init-master request are unchanged.